Visibility thresholds are written several different ways across the game code. Some places compare against `Visibility.Owned` or `Visibility.Revealed`, others against a layer enum, others against raw numbers. The fleet-removal diplomatic term is one of these places, so it is hard to tell which threshold it actually checks. It also risks drifting from the UI and guard logic that should agree with it. I want every visibility check to use one shared set of layer names. Each check should keep the threshold it has today, so that fleet detection, validation and relocation for this term behave exactly as before.

This effect compares fleet and node visibility against the older `Visibility` names in four places. A fleet counts as detected by the other empire once it is at or above `Visibility.Owned`. The move loop uses the same `>= Visibility.Owned` filter. A second loop skips fleets below `Visibility.Owned`. The neighbour search when picking a destination node skips nodes below `Visibility.Revealed`, as well as nodes already tested or invisible to the empire with the choice. The problem is not a wrong threshold. It is that these names belong to one of several parallel vocabularies, and it is hard to check that this term and its UI counterpart look at the same level.

I am moving everything onto the shared `EntityVisibility.Layer` names. The old `Owned` level maps to `Exposed` and `Revealed` maps to `Visible`; the other call sites use the same mapping for `VisibilityLayer.Owned` and `VisibilityLayer.Revealed`. I could add aliases and leave this file alone, but then two names would still exist for one level, which is the confusion I'm removing. Each check should change only its constant, keeping the direction of every comparison. That matters most for the filter in `IsValid` and the move loop, because the comments rely on them selecting the same fleets. The `>=` check and the `<` continue must stay exact complements.

The mapping still needs a careful look. The choice-item UI now tests `>= EntityVisibility.Layer.Visible` for invisible fleets, while this effect tests `Exposed`. Whether that gap already existed under the old names needs checking before I call the behaviour unchanged. A test should pin down four things. A fleet just at `Exposed` is detected and moved. One just below is neither. Neighbour nodes below `Visible` are never chosen as destinations. The fleet sets chosen by `IsValid` and by the move loop stay identical.